The help/support panel control in PrinoVex.UIFramework has a public property misspelled as "ForthLink" and "ForthLinkText", with matching misspelled backing fields. The knowledge-base link's click handler is also still named after a designer default rather than what it does. The public API should read "FourthLink" and "FourthLinkText", and the handler should have a descriptive name, so callers and maintainers aren't tripped up by typos.

Today the control exposes ForthLink and ForthLinkText. Their setters compare the incoming string's length against m_iMinLength, write a non-null value into reportIssue.Text or reportIssueText.Text, and store it in forthlink or forthlinktext. The logic is fine; only the spelling is wrong. I'll rename the properties to FourthLink and FourthLinkText and the fields to fourthlink and fourthlinktext, and leave the setter bodies alone so behaviour stays identical.

The knowledge-base link's handler is still called linkLabel1_LinkClicked, even though the control it serves is linkLabelKnowledgeBase. I'll rename it to linkLabelKnowledgeBase_LinkClicked. The designer file subscribes to it by name, so that LinkClicked wiring must be updated too, or the build breaks.

Renaming public properties breaks any caller that sets ForthLink or ForthLinkText. I still need to search the rest of the solution, including any designer-serialized property values, and update those references. I considered keeping obsolete aliases with the old names. I'm choosing a straight rename because the names are plainly typos and the cleaner API is worth a compile-time break that is easy to fix.

A test should set FourthLink and FourthLinkText and check that the getters return the value and that reportIssue and reportIssueText update as before. It should also confirm that clicking the knowledge-base link still reaches its handler.